The version-comparison test constructs the Updater window directly on the test runner's thread, unlike the other tests that create windows. Windows need the UI thread, so this test can fail or behave unreliably. It should build and exercise the updater on the windows' thread.

Right now VersionsCompareByNumericParts simply news up an Updater and calls CompareVersions on whatever thread the test framework runs it on. The Updater is a window, and constructing a window off the UI thread is probably what makes this test fragile, since WPF-style windows generally need an STA thread with a dispatcher. The other tests in this class probably already go through a RunUi helper for exactly this reason, so the simplest consistent fix is to wrap this test's body in RunUi too, rather than pulling CompareVersions out into a static or separate non-window class, which would mean changing production code just for the test.

The assertions stay the same: "1.2" equals "1.2.0", "1.10" is greater than "1.9", "1.0.0" is less than "1.0.1", and "1.1-beta" throws FormatException. I need to check that RunUi rethrows assertion failures from inside its delegate, otherwise a failing assertion would be swallowed and the test would pass silently.